The particle system races between the game thread and its background worker. The worker hands finished instances back to the effect pools while the main thread resizes pools or takes instances out of them. The main thread can also add a new group to the instances dictionary while the worker is looking groups up in it. Either can corrupt the collections or crash. Separately, a recycled effect that died earlier disappears on its first update instead of playing. Firing an effect should always show it, and pool and group access should be safe across both threads.

The manager keeps two shared dictionaries. `pools` maps an effect name to a `particlePool` of idle `particleEffectInstance`s. `instances` maps a group name to a list of live instances. Each group list is already locked when effects are fired into it. Other access is not locked. The pool-resize method reads and mutates `pools[effect].instances` with no lock. The fire path checks `pools.ContainsKey(effect)` and then does `instances[0]` and `RemoveAt(0)` with no lock. By the comments, the worker takes the `pools` lock when it hands instances back, so every other mutation has to take the same lock or the list can be changed under it. The group dictionary has a matching gap. `fireEffect` adds `instances[group] = new List<...>()` with no lock, while the worker's command loop calls `updateGroup` and `clearGroup`, which look groups up in that dictionary. A dictionary that grows during a lookup can throw or return garbage.

My plan is to wrap every piece of pool access on the main thread in `lock (pools)`. In the resize method the whole body goes inside the lock: the "already that size" early return, the grow loop, the shrink loop and the fresh-pool branch. A resize then appears atomic to the worker. In the fire path the lock covers the whole take-or-create decision, so the count check and the removal cannot be split. `instance.effect.Initialise()` stays outside, because it only touches an instance this thread now owns. I also considered a concurrent collection. It would not make check-then-remove atomic, and the worker already uses plain `lock (pools)`, so one monitor is the smallest consistent fix.

For groups, both `fireEffect` overloads add the new list under `lock (instances)`. In the worker loop, each command's switch runs under `lock (instances)`, so no group can be added while `updateGroup` or `clearGroup` looks one up. I take the lock per command, not around the whole `foreach`, so the main thread is held off only for one group's work at a time. The `ContainsKey` check in `fireEffect` stays outside the lock. That is acceptable while new groups come only from the main thread, and the summary comment should keep saying so. Nesting is a risk. The worker now holds `instances` and then, inside `updateGroup`, probably takes the group list lock and `pools`. I need to confirm the main thread never holds a group lock or `pools` while it waits on `instances`. As far as I can tell it takes `instances` only briefly and releases it first, but the lock order still needs a look.

The dead-flag issue is a plain bug. When an instance is taken from the pool, `lifeLeft` and `position` are reset but `dead` is not. The existing comment admits that a recycled instance that died earlier is removed again on its first update. Instances handed back to the pool have died, so every fire that recycles one of them is silently dropped. Setting `instance.dead = false` when the instance is reused fixes it. Freshly created instances need nothing extra.

Some edge cases stay as they are. Shrinking still removes idle instances from the front and stops once the list is empty. In-use instances come back only while there is room. The new-pool branch still skips `Initialise`, which the fire path calls anyway. Creating a new instance when the pool is empty is also unchanged.

Tests should check that firing an effect whose pool holds a previously dead instance leaves it alive and present in its group after one update. A stress test would fire into new groups and resize pools from the main thread while the worker processes updates, and assert that nothing throws and that pool counts are never negative or inconsistent.